The look-up and detail screens run their parameterised queries on a private connection to the program's database, separate from the rest of the program. Because of that they can show data that differs from what the program itself has just written. They should read through the program's common data access, like every other screen.

Today `GetDatasetP` in modLookup opens a new `SqlConnection` on `ConnectStringSVW` for every call. It binds each value to `@p0`, `@p1`, … with `AddWithValue` and fills a DataSet. Its own comment says this means the screens see committed rows only. That is probably the mismatch: a detail screen opened during an unfinished operation does not read the way the main work reads. I want these reads to go through `modPublic.GetDataset` instead, taking values as a ParamArray. I'll drop `GetDatasetP` and reword the module comment rather than keep two query paths that behave differently.

The replacement has to bind parameters in the same order and by the same names. Empty strings must still reach queries such as `(@p1='' or a.fdph=@p1)` as empty strings, not nulls. `values.ToArray` in the member-remind screen must still expand into the ParamArray. I still need to check how `GetDataset` overloads resolve when it gets only a SQL string. The cross-database name `gstrSvwName.dbo.tb_jswts` should still resolve on the shared connection. Every caller of `GetDatasetP` has to switch. A test should pin down that parameters map by position and that a row written by the current operation shows up.